The road graph's validity check calls an assert helper through a namespace path that no longer resolves, and the file also carries an unused alias for it. The file should compile and keep checking arc/node consistency against the project's current assertion utility.

AssertValid walks every arc in Arcs and asserts that both its SourceNode and TargetNode list the arc in their own Arcs. It calls Drasario.Common.DebugEx.Assert, and the file declares a DebugEx alias at the top. The assertion helper probably no longer lives on DebugEx, so both calls and the alias break the build. I will point both calls at Drasario.Common.Utils.Assert, which I take to be where the helper now lives, and I will drop the alias. The alias was never used, because both calls already give the full name. While I am in the loop I will also give the loop variable the type TArc so it matches the TNode locals.

This is part of a wider cleanup that strips stale usings and fixes names in other files. I still need to check that Utils.Assert takes a bool and a message. A test should build a small graph, confirm that AssertValid passes, and confirm that it fires once an arc is removed from a node.